The selection-resolution code in this web layer reads the "solutionId" and "groupId" query-string values into local variables that are all named `str`, across the solution, ops-manager group and team-leader group blocks. The name says nothing about what the value is, so the fallback logic around them is harder to read and review than it needs to be. I'd like each raw query-string value to be held under a name that says which parameter it came from. Behaviour must stay exactly as it is today.

Right now three sibling blocks each pull a raw value from `HttpContext.Current.Request.QueryString` into a local called `str`. Those values are "solutionId" in the solution block and "groupId" in both group blocks. Each block then tries to parse the value: `GuidUtil.TryParse` into `solutionId`, and `int.TryParse` into `opsManagerGroupId` or `teamLeaderGroupId`. When the parse fails or yields an empty or zero id, the block falls back to the first entry of `Solutions`, `SolutionOpsManagerGroups` or `SolutionTeamLeaderGroups`. The generic name `str` hides which parameter is in play. That matters most in the two group blocks, because they read the same key and could otherwise be mistaken for copies with a typo.

I'll rename the locals to `solutionIdText` and `groupIdText`, and update the one use of each in the TryParse call. The "Text" suffix separates the raw string from the parsed out variable it feeds. Each local lives inside its own if block, so reusing `groupIdText` in both group blocks causes no clash. I'm not folding the three near-identical blocks into a shared helper here: each writes to a different id variable and falls back to a different collection, so merging them is a separate change with its own risk.

Nothing else depends on these locals, so the edit stays inside this file. The existing comment about a failed parse leaving `opsManagerGroupId` at 0 still holds as written. Since this is a rename only, there is no new behaviour to test. Any existing tests should still cover the current behaviour: a missing or unparsable query value falls back to the first available item, and an empty list leaves the id at its empty or zero value.